When a registration succeeds, the stored user ID is read from the phone field at reply time. If someone edits the number while the request is in flight, the wrong account is saved. A network failure also shows nothing. The ID should match the number actually submitted, and a failed connection should tell the user to retry.

Today RegisterView builds the register request from phoneNumTxt.text and sends it through HttpUtil.instance.post. In registBack, case 1 sets UserInfo.UserID from phoneNumTxt.text again, after the reply comes back. The field is still editable while the request is pending, so the saved ID can differ from the mobile number the server registered and issued the token for. I considered reading the number back from the reply, but the code only reads "token" from rev, and I'm not sure the reply echoes the mobile. Instead I'll capture the text into a private sentPhoneNum at send time and use that on success. A second register before the first reply would overwrite it, which is probably acceptable. registBackError is empty today, so I'll set TipsTxt to a "network connection failed, please retry" message there.

The same pattern needs fixing in LoginView and ForgetView, and ChangePasswordView's error callback needs the message too. VersionUpdateManager's tryLogin currently checks only for null; it should also treat an empty UserID or Token as missing. A test should send a register request, change phoneNumTxt before the reply arrives, then check that UserInfo.UserID equals the submitted number. A second test should check that an error callback fills TipsTxt.